The test that changes an application's information sets the work type by posting "NEW" straight into the work type box. A user cannot do that: they open the work type lookup and pick a row. So the test never exercises the real path, and a broken picker would go unnoticed. The test should open the lookup, choose NEW from its grid, and check that the box then shows NEW before saving. Rows must also be found inside a named grid, because a page can hold more than one grid and the row index passed back has to match that grid.

Today the Row helper runs FindIndex over b.Rows() and returns the position of the first row that contains the text. That works while a page has a single grid. A selection event such as OnSelect, or the "$sel" value for a delete, needs the row's index within one particular grid, counted only over selectable rows. Once a lookup page or a second grid is involved, an index taken across all rows can point at the wrong record.

I am rewriting Row to read the page HTML directly. With no grid id it uses the whole page. With a grid id it starts at the element that carries that id. Either way it cuts the HTML at the first closing table tag and matches rows that begin with a cell holding an input, so only selectable data rows are counted. The grid parameter is optional, so existing callers need no new argument and now read only the first table. For the contractor license delete I pass GDProjContractorLicenseGridEdit0 explicitly, so its index comes from that grid alone. If the id is missing, IndexOf returns -1 and Substring throws. For a test helper I accept that loud failure over a quiet wrong index.

The application info test will post WorkTypeEditBox|OnWorkTypePopup, then select the NEW row through _ctl0_gdSearch|OnSelect with its index, and only then save, sending just the description. This probably depends on two other places. The code picker has to treat the ApplicationTypeWorkType group as a work type list, titled Work Types, and ApplicationTypeOccupancyType as an occupancy list. The event dispatcher also should not open a message box for a failed result when the event has already switched to another view or set a next applet, because that page speaks for itself. Both still need a look to confirm the popup path relies on them.

The test should pin down three things. After the selection, WorkTypeEditBox reads NEW. The save then lands on ProjectInformationViewerSearch.aspx with NEW and the new description stored. ebWorkType on that page shows NEW. The license delete should still clear EC-2002, now found by its index within its own grid.